Lua scripts can set onClick and onDoubleClick on an NGUI UIEventListener, but they have no access to onPress, so UI code in Lua cannot tell when a widget is pressed down or released. Lua needs to be able to read and set the press handler, and the Lua binding test should show that a press reaches that handler together with its down state.

Today the UIEventListener wrapper registers onClick and onDoubleClick as Lua variables. The test builds a listener on the 'lb_lua' label, sets those two from Lua, fires them with UICamera.Notify, and checks the concatenated calls string. onPress is a BoolDelegate, taking the object and a bool, so the handler is not a plain VoidDelegate. In the wrapper I add get and set functions and register them, casting with CheckDelegate<UIEventListener.BoolDelegate>. That follows the pattern the existing accessors already use, and it is better than a hand-written special case.

In the test I wrap the Lua function with LuaHelper.BoolDelegate, just as onClick goes through LuaHelper.VoidDelegate. I should check that the helper exists. Then I notify "OnPress" with true. The assertion should pin the exact text "press true", which proves the bool parameter crosses over correctly, after the click and double-click entries. Afterwards onPress has to be cleared along with the other two, so later steps do not call a stale Lua closure.